The character creator's title bar pages no longer match the page description the title bar now expects. A page is now also described by a list of categories, and the paint kit screen already supplies one. The character creator still builds its "Primary Options", "Helmet Coloring" and "Outfit Coloring" pages the old way, so it falls out of step with the title bar. These pages have no categories. They should keep their current titles, options and order, in both career and non-career mode, and gain no category headings.

Right now the character creator adds three pages to m_title_bar, each a VL_TitleBarPages.PageDisplayInfo built from three positional arguments: an enabled flag, a title and an array of option names. The first page changes with m_career_mode. In career mode it lists FirstName, LastName and Preset. Otherwise it lists only Preset. Page info now also carries a category list, and the paint kit screen already passes an explicit empty one beside its titles, enabled flags and options. The creator's calls need the same fourth argument.

None of these pages uses categories, so I'll pass an empty string array to every call. That covers both branches of the career-mode if/else as well as the two coloring pages. I'd rather do this than pass null, because the title bar probably walks the category list when it lays out a page, and an empty array can't fail there. I'll also pass it explicitly rather than lean on any default. That matches what the paint kit screen does, so every caller states that it has no categories. I'll keep the positional form already used in this file instead of switching to the named arguments the paint kit uses. That keeps the edit small.

Everything else stays as it is: titles, option strings, including the two-space-indented sub-options such as "  Helmet Decal" and "  Chest", and the order the pages are added. The paint kit setup that follows is untouched. A check should open the creator in both career and non-career mode. It should confirm there are three pages in the same order, each listing exactly the same options as before, with no category headings.